Our job tests have to pad every scene transition with extra manual frame steps. After loading a scene, selecting a vehicle, going back, retrying, or moving to the next level, the test must advance one more frame before the new scene's objects can be clicked or checked. This is fragile and hides when a transition has really finished. A scene change started by a click or a load should be ready for use straight away.

Right now `Load` calls `SceneManager.LoadScene` and then runs `Engine.Frame()` twice. Several tests also add a bare `Engine.Frame()` right after a click that switches scenes: `SelectVehicle`, `BackBtn`, `RetryLevel`, `NextLevel`, and the helper that loads scene 2. These extra frames are probably there because the test engine only swaps in the pending scene on one frame and runs the new objects' startup on the next. Until then, `Click` or `Active` would look at stale or half-built objects. The cause is in how the engine steps through a scene load, not in the tests. So I want to fix the load sequencing in the engine and leave the tests without workarounds. Adding more frames to `Click` would only hide the delay.

Once the engine finishes the swap and initialises the new objects in a single step, `Load` needs just one `Engine.Frame()`, and the padding frames after transitions can go. The `Assert.Equal(…, Scene)` checks right after clicks already expect the scene index to change at once. The existing checks will then expect `InstructionPanel`, `Level2`, and the level objects to be active and clickable with no further stepping. Edge cases to watch: a `RetryLevel` that reloads the same scene, chained transitions such as 3→2→1, and objects destroyed by the old scene not leaking into `Engine.objects`. The existing assertions in these tests now pin down that behaviour. They would fail if a transition again needed an extra frame.